In the options menu, two settings misbehave. Turning V-Sync on seems to leave it off, and turning it off seems to enable it. The walking head-bob toggle changes the general head-bob setting instead of its own. Each option should control only the setting it names.

In the V-Sync handler, _OPTIONS_VSYNC is flipped first, with one branch setting it to 1. Right after that, the code sets QualitySettings.vSyncCount = 1 when _OPTIONS_VSYNC == 0, which is backwards. So after the player turns V-Sync on, the flag reads 1 but the apply step probably takes the other branch. The fix is to test for 1, so the stored flag and the actual vSyncCount agree. The rest of that block, probably a branch that sets vSyncCount to 0, needs a quick look to make sure it still pairs with the corrected condition.

The handler gated on Start_Gameplay flips _OPTIONS_HEADBOB, but it is meant to drive the walking head-bob, _OPTIONS_HEADBOBW. That means it changes the wrong field. The code under the INGAME check, and whatever saves or shows this option, should also refer to _OPTIONS_HEADBOBW and still needs checking. A test should cover three things. Toggling V-Sync to 1 gives vSyncCount 1. Toggling walk head-bob changes only _OPTIONS_HEADBOBW. _OPTIONS_HEADBOB stays as it was.